When I close a module tab (a truss joint or a statics document) and confirm the prompt, the tab goes away. But the app does not return properly to the tab before it. Once only the News tab is left, the main menu should show again. Closing should leave the app in a consistent state.

Right now, once the user confirms the close (bClose), frmMain just calls TabControl_Documents.TabPages.RemoveAt(nTabNumber). The tab being closed is the selected one. Removing the selected page lets the TabControl choose the next selection on its own. That probably does not raise our selection-change handling the way a normal tab switch does, so the main menu stays hidden even when only News is left. My fix is to select the tab before it first, by setting SelectedIndex = nTabNumber - 1, and only then remove the page. That goes through the usual selection path. Since News always sits before any module, the index should never go below zero. I'd rather do this than reset the menu visibility by hand in the close code, because the existing selection logic keeps working as it is.

The test creates a statics module and a truss joint, then closes each one. It answers the confirmation form with btnAction. After each close, it asserts that no tab page still holds that module. At the end it asserts there is exactly one tab and that the main menu is visible. Closing the joint first and then the statics module covers closing a tab that is the last one added.